On the application approval page, the favorite toolbar icon is set up before the page knows its title. So whatever the favorite feature ties to the page, such as marked state or the saved name, can be wrong or empty. This happens for both the "elvaro" and the other title variants. The favorite icon should reflect the page's actual title from every way the page is opened: normally, from home, or from a notification.

Each of the three constructors calls InitializeComponent, then AddFavoriteImage, and only afterwards picks Title from AppResources based on App.pname. The pick is TitleApplicationApproval for "elvaro" and TitleApplicationApprovalNew otherwise, with the first constructor testing the condition the other way round. AddFavoriteImage probably reads Title to build or look up the favorite entry, so it sees an unset title. I still need to confirm that inside AddFavoriteImage. The simplest fix is to keep the title branches as they are and call AddFavoriteImage right after them in all three constructors. It would then run before SetBackButtonTitle and the IsComesFromHome and notification handling. Passing the title in as a parameter would also work, but it widens the method's surface for no real gain.

Every constructor has to change the same way, or the page behaves differently depending on how it was opened. A test should build the page through each constructor with App.pname set to "elvaro" and to some other value. It should then check that the favorite icon and its favorite lookup use the title that was finally assigned.